The group editor loses track of edits. Adding or editing a group or member, or deleting one, is not recorded as an unsaved change, so that work can be missed when the window closes. When a member's DL# matches an existing one and the user picks No, then cancels the retry, the member keeps the rejected name, DL# and comments. The external member button also keeps its old caption after that member is added or edited. Every real edit should count as a change. Cancelling should leave the member as it was. The button should show the member's current name and DL#.

Today the form keeps a `hasChanges` flag. The group dialog, the member dialog and the two delete handlers never set it. It probably decides whether the tree gets saved or the user is prompted on close, so a session made only of these edits looks clean. The fix is to set `hasChanges = true` at each point where an edit is committed. That means just before the group dialog returns its node, after the member dialog passes the duplicate-DL# check, and after `node.Remove()` in the group and member delete handlers. The early returns, such as a declined delete confirmation, should leave the flag alone. I set it where the edit succeeds, not on every button click, so that a cancelled dialog does not mark the tree dirty.

The duplicate path in `ShowMemberDialog` is subtler. The dialog apparently writes the user's values into the node before the DL# comparison runs. Answering No makes the method call itself again on the same node. If that retry is cancelled, the null goes straight back and the node still carries the rejected values. I take a snapshot of `MemberName`, `DLID` and `Comments` on entry, right after any default node is created. When the retry returns null, I restore those fields and rebuild `Text` with `MemberTreeNode.ComposeText`. Undoing this in the caller would not work, because the caller never saw the old values. Each level of the recursion takes its own snapshot. After a chain of No answers ends in a cancel, the outermost level restores last, so the node ends up with its values from before the first dialog. Without a dialog the add is still abandoned and returns null, as before.

For the external member, the add and the properties handlers build a fresh `MemberTreeNode`, but `buttonExternalMember` keeps whatever caption it had. Each handler should set the button text with `ComposeText`, using the same name and DL# it put into the node, so the button and tree entry stay consistent.

A test should check that adding, editing or deleting a group or member leaves unsaved changes, and that cancelling a delete does not. It should check that No followed by Cancel on a duplicate DL# restores the member's text and fields. It should also check that the external member button shows the new name and DL# after both adding and editing.